The main window's top bar currently has only the "Δέντρο" and "Ενημερώσεις" entries. That gives a partner no way to start a new customer application from the navigation. We need a "Νέα Αίτηση" entry in the top bar that looks like the existing buttons. Clicking it should lead to choosing one of the user's providers and a power type, and then to the new-application form for that choice. This matters because submitting applications is the core work partners do. Each user should only see the providers they actually have.

The top navigation is a FlowLayoutPanel, topPanel, docked at the top. It has a dark background, padding of 10, 8, 10, 8 and a size of 1366 by 58. It holds two CustomButton instances, dentro_Button and enimerwseis_Button, and below them sits a contentPanel where screens are shown. There is no entry point for creating an application, so the new NeaAitisi user control and the provider-selection screen cannot be reached from the main window. The cause is plain: nothing in the nav opens that flow.

I'll add a third CustomButton, neaAitisi_Button, labelled "Νέα Αίτηση", and wire its Click to a neaAitisi_Button_Click handler. I'm keeping it in the designer like the existing buttons rather than creating it at runtime. Designer-declared fields keep it visible in the form designer, and they let tests find it by name, which the new tests do when they click "neaAitisi_Button". For its look I'm reusing the nav styling: back and background colour 24, 30, 44, border colour 55, 61, 77, border radius 5, border size 1, flat style, Segoe UI 11, WhiteSmoke text, a hand cursor, and a size of 150 by 40. Because topPanel flows left to right, the order of Controls.Add decides position. I'm adding it before dentro_Button so it comes first, and giving it TabIndex 1. I still need to check the TabIndex values of the other two buttons so the tab order stays sensible.

The handler itself lives in the code-behind. It probably has to clear contentPanel and show the provider-selection control, EpilogiParoxouUC, filtered to the logged-in user's providers. From there a power button hands off to NeaAitisi. NeaAitisi's constructor takes many arguments: the user model, rights, autocomplete, the form1 panel, the remember-me checkbox, the form, provider data, a draft flag, an application id, a code, a provider list, a button name, a username and an id. So the chain has to pass these along from what form1 already holds. I need to confirm form1 keeps the model and rights it needs.

Edge cases: a user with a single provider must still get the selection step with one button, not skip it. The tests expect "subagent" to see only Zenith and "agent" to see Zenith, Ήρων and Φυσικό Αέριο, in that order. Clicking the nav button twice shouldn't stack duplicate controls in contentPanel, so whatever the existing buttons do to swap content should apply here too.

Tests should cover three things. First, clicking neaAitisi_Button shows EpilogiParoxouUC with exactly the user's visible provider buttons, in order. Second, choosing a provider and a power opens NeaAitisi with a matching header, for example "Ήρων · Αέριο" for Ήρων and aerio. Third, filling the form and submitting shows "Η αίτηση καταχωρήθηκε." and writes the customer and the application.